When two devices connect, the BeamWeb check currently sends the membership tag itself across the connection, and the accepting side sends the same tag back. Any host that answers or connects receives the exact value both sides use to recognise each other. I want each side to show that it holds the same BeamWeb key without the tag travelling on the wire. What one side sends should be tied to these two devices and to its own role, so it means nothing elsewhere. Devices with the same key must still connect as before, and devices with different keys must still be refused.

Right now the accepting side reads the first packet after TLS, requires Kind "beamweb", and compares its Text against beamWebTag with BeamWeb.Matches. It then writes "beamweb-ok" carrying beamWebTag. EnterBeamWeb, on the connecting side, writes "beamweb" with beamWebTag and accepts a reply only if it is "beamweb-ok" and its Text matches the tag. Both directions carry the same literal value, so whatever reaches the other end can be used again unchanged, and the reply is simply the request echoed back.

I want to send a value derived from the tag instead of the tag itself: an HMAC-SHA256 keyed by beamWebTag, over the role, the client certificate Id and the server certificate Id, hex-encoded. Both Ids are already on hand once TLS completes. The accepting side has id from LocalStore.Fingerprint of the client certificate plus its own store.Id. The connecting side can fingerprint ssl.RemoteCertificate and use its own store.Id. This ties every value to one specific pair of devices without adding a nonce round trip, which a challenge-response would need. Putting "client" or "server" in the input means the two directions never produce the same string, so a reply that repeats the request does not match. I am keeping the packet kinds, the order of packets, BeamWeb.Matches and both error messages, so only the contents of Text change.

Some things still need a check. store.Id has to be the same fingerprint that LocalStore.Fingerprint produces from store.Certificate, because otherwise the two sides feed different inputs into the HMAC and never agree. The connecting side uses ssl.RemoteCertificate with a null-forgiving operator, so I should make sure its TLS setup always requires a server certificate. Convert.ToHexString gives uppercase on both ends, so the format matches however Matches compares. BeamWeb.Tag is becoming a PBKDF2 derivation with 600,000 rounds. Since beamWebTag is probably computed once and stored in a field, the per-connection cost is only the HMAC, but that is worth confirming. Peers running older builds will fail the check, and the existing message already tells people to update both devices.

A test should connect two services that share a key and pass the handshake. It should confirm that a peer with a different key is refused before store.Trust runs. It should also show that sending the client's own proof back as the "beamweb-ok" text is rejected by EnterBeamWeb, and that the proof computed for one pair of certificate Ids does not match for a different pair.